IconFlyer holds several local variables that are computed and never read: two lerped positions in the hang-position movement, a saved target local scale when reaching the flyer target, and a clamped angle in the launch routine. They cause compiler warnings and mislead readers. Remove them without changing behaviour.

In the coroutine that moves an icon toward hangPos, pos1 and pos2 are computed with Vector3.Lerp between startPos and dest at 1f and 1.5f, but the loop never reads them. When a flyerTarget exists, targetLocalScale is read from the icon object's transform and then dropped, since the scaling branch keyed on IconScaleFactor does not use it. In the launch method, angle is clamped from 180f divided by iconCount to between 20f and 40f, and the loop ignores it. These look like leftovers from earlier spread or scale logic. Each expression is a plain value computation or a property read with no side effect, so deleting them is safe.

I am choosing deletion over rewiring them into the motion, because that would change how icons look, and this is cleanup only. UserProfileUtils has the same pattern in an unused mapPopupKeyExists, so I am removing it together with these. A test only needs to confirm that flight paths and final scale are unchanged and the compiler warnings are gone.